The task-status enumeration has piled up many overlapping member names (Wait, Running, Ready, Not, Initial, Process, Uploading, Finish, Finished and so on), and each window uses its own. The states should be one consistent set so every task window reads the same way and behaves as before.

In the import window, the closing handler switches on mTaskStatus. In the Wait state, meaning the user never confirmed a selection, it completes the command as unsuccessful with Complate(false). In the Running state, if the command is not already cancelled, it asks whether to stop the import. The start path sets the status to Running just before AsynExcute, so closing during an import prompts for confirmation. The same concepts appear elsewhere under other names: Ready, Not and Initial for "nothing started", Process and Uploading for "in progress", and Finish and Finished for "done". I am folding all of them into None, Run and End.

This is a plain mapping. Wait becomes None and Running becomes Run, with the switch logic unchanged. I am not adding aliases, because they would keep the duplication alive. Every user of the enum has to move in the same step or the build breaks. That includes the batch check windows, the upload check, and the per-account status dictionary in the manager. I still need to check where this window first sets mTaskStatus, so that its starting value maps to None and the cancel-without-selection path still runs. A test should check two things. Closing before confirming a selection completes the command as false. Closing after the import has started shows the stop prompt.